The main form's recent-files and export code no longer matches the current names of the recent-file type enumeration and the module enumeration, so the project does not build. Update the references so each project is recorded in the recent-files list with the right type: bonus-fiscali or superbonus projects, heat-pump-only projects, certification-only projects and ordinary projects. The bonus-fiscali export must also keep checking the same module before it runs. Behaviour should stay as it is today; only the names change.

Today, when the form records a recent file, it picks a `FileRecenti.TIPO_FILE` value by checking the project flags in a fixed order. SuperBonus or SoloBonusFiscali comes first, then SoloProgettoPDC, then isDinamico, then the Legge90 results case or a CONSIP diagnosis, then SoloCERTIFICAZIONE, and anything else falls through to the last branch. It uses the member names BONUS_FISCALI, POMPA_DI_CALORE, CERTIFICAZIONE and PROGETTO. `IO_EsportaPerBonusFiscali` also refers to `E_MODULI_DALNOTIX.BONUS_FISCALI`. Those enumerations now use different member names, so these references no longer resolve. Other forms, such as ctrDetrazioni and frmConfronta_Scenario, are being moved to the current names of their own enumerations in the same way.

The fix is a straight mapping. BONUS_FISCALI becomes Incentivi, POMPA_DI_CALORE becomes Pdc, CERTIFICAZIONE becomes APE and PROGETTO becomes Legge10. On the module side the member becomes BonusFiscali. DINAMICO and DIAGNOSI keep their names, and I leave the order of the If/ElseIf chain alone. The precedence rule has to hold: a SuperBonus project that is also SoloProgettoPDC must still land in the first branch. The comment above the block still says BONUS_FISCALI, so it needs a look to stay in step with the new member name. I am not changing the export function's gate, only the identifier it passes.

One thing needs a check. If the recent-files list stores these types by number, the old and new members should probably keep the same numeric values so saved entries still read correctly. If it stores them by name, older lists might need mapping. A test should build projects with each flag combination and assert the resulting `Tipo`, including the SuperBonus plus PDC overlap. It should also check that a saved recent-files list still loads with the expected types.